Requests that reach the API without an OWIN context, or with API versioning present but no version asked for, break the Prometheus metrics middleware. The method or apiVersion label ends up null, and prometheus-net refuses null label values. Such requests should still be counted and passed on normally, with the missing labels recorded as empty strings.

The handler builds the label values for the request metric from several sources. The code comes from the response status, or 500 when the inner pipeline threw. The method comes from `owinContext?.Request.Method`, which is null when the request has no OWIN context. Controller and action come from the `MS_HttpActionDescriptor` property. The apiVersion comes from `RawRequestedApiVersion` on the `ApiVersionRequestProperties`, which is null when no version was requested even though the property object exists. Controller, apiVersion and action start out as `string.Empty`, but assigning through these null-conditional chains can overwrite them with null. The method never has a non-null fallback at all. prometheus-net rejects null label values, so recording the metric fails exactly for these requests.

The fix is to coalesce every one of those assignments with `?? string.Empty`. That covers method, controller, action and apiVersion. The defaults then stay consistent, and a label that is not known becomes empty instead of null. I could guard each case with ifs, but the coalescing is shorter and matches the existing "empty when unknown" convention. I'll also update the comments to say why the empty string is used. The test should send a request directly through an `HttpServer`, so there is no OWIN context, and attach an `ApiVersionRequestProperties` with no version. It should check that the answer passes through unchanged and that the scrape contains the counter with `method=""` and `apiVersion=""`.